The two loops that hide or show admin-tab group boxes name their loop variable X_GroupBox. That is the prefix the code uses for parameters, and the lambda inside reuses the same name. The naming should follow the project's conventions so each name's role is clear, without changing behaviour.

Today each loop walks the GroupBox controls on m_Main.m_TabPageAdmin, filtered by Enabled. The disabled ones are hidden and the enabled ones shown, so visibility follows access rights. The foreach variable and the Where lambda parameter are both called X_GroupBox. Elsewhere the code uses l_ for locals and x_ for parameters, and the same cleanup is going through other files (l_PCBAStockDetails, l_bRet, l_dicIndexToPath). So here I make the loop variable l_GroupBox and the lambda parameter x_GroupBox. That also stops the lambda's name from looking the same as the loop variable.

This is only a rename. The Enabled conditions, the Hide/Show calls and the order of the two passes stay exactly as they are, and so does the ChangeUserName call after them. Nothing outside the method refers to these names, so nothing else needs updating. A test would only need to confirm that disabled group boxes end up hidden and enabled ones visible after this runs, as they are now.